The VIP policy-support trade profit report overstates both sales amount and profit: it counts returned sales as if they were ordinary sales. Returns should reduce the totals instead, so the report shows the amount and profit net of returns, matching the duty report.

The query joins t_rm_vip_info to t_rm_saleflow and sums z.sale_money into total_amt and sale_money minus sale_qnty times cost_price into prof_amt. The only sell_way it treats specially is 'C', which contributes zero. Every other sell_way is added as positive, so a return row ('B') inflates both figures when it should offset the original sale. My fix keeps the 'C' branch and adds a 'B' branch in each CASE that negates the same expression. I prefer this to filtering 'B' rows out, because dropping them would still leave the earlier sale counted in full. The count and num columns stay as distinct counts.

The report DTO also needs card_type, count, total_amt, prof_amt and num properties, so the result maps onto it. total_amt and prof_amt are nullable, probably because the left join can give cards with no sales and null sums. The existing theory test should now run with "RptVipPolicySupportTrade" as well, and check that amount and profit are net of a return.